WorldScene keeps much of its state in fields with meaningless three-letter names. The skill-test logging switch is `iof`, the skill waiting for a target is `inw`, and so on. Code that reads these flags can't be understood without tracing them. Give these fields descriptive names without changing behaviour.

In this file, the chat-room handler reads the owner, limit, type and title of a room. It stores the room in ChatRooms.ByOwner and logs a "[sala]" line when `iof` or EffectManager.Depurar is set. Elsewhere `iof` gates every "[testskill]" log, so it is really the "skill test active" flag. The name says nothing about that, and the same holds for `inw`/`inx`/`iny`: the skill in aim, its level and its target type. I'll rename them in the field declarations of the WorldScene partial class to `testeDeHabilidadeAtivo`, `skillEmMira`, `nivelEmMira` and `tipoDeAlvoEmMira`. While I'm there I'll also name `inp`, `iih`, `iig`, `inl` and `inm` after what they hold.

Because it is a partial class, every file of WorldScene that touches these fields has to be updated together. A missed reference won't compile, so the build finds anything I miss. Here only the log condition changes: the check on Depurar and the placard logic stay as they are. No test of behaviour is needed beyond a clean build. With the skill test on, the same "[sala]" and "[testskill]" lines should still come out.